Both places in this code that compute values for catalog items map the item's calculation rule to calc items with the mapper's default behaviour. That default does not fit here. These two calculations should use the mapper's alternative, non-default mode so the computed values match what this code expects.

Right now, in both branches, I take the rule from `item.GetCalculationElementColl()` and fetch the possible parameters for the element, the type and `catItem.UnitsCatalogM`. I then call `Mapper.MapToRuleCalcItems(rule, possParams)` and put the result into an `ExpandoObject` with the catalog item's price and other data. No other file changes, so the mapper probably already takes an optional third boolean that defaults to the behaviour I don't want here. I still need to check its name and default before relying on it.

I'll pass `false` explicitly at both call sites rather than change the mapper's default, because other callers probably depend on the current default. Both branches must change together, or the two kinds of catalog item would be computed differently. A test should build a rule and parameter set where the two modes give different results. It should confirm that both branches now return the `false`-mode values, and that callers elsewhere are unchanged.